The test helper that lists the plug-in's commands takes a menu argument. Every caller passes the same menu, the host's own, so each call repeats the menu it is reading from. I want a way to ask the test host for the plug-in's commands in its menu without naming that menu each time. The tests should read more simply and still check the same things.

Right now the test host has a method, CommandsIn(CommandBarControl menu). It filters the given menu's SubItems down to the CommandBarButtons whose Command starts with AppInfo.ButtonURIDomain and returns them as a list. The host also has a Menu property that finds the "#988" control in the "#954" command bar. Every use I know of passes that same Menu. That covers Click in the host and the checks in these tests for log on, log off and loading another view. The parameter adds no flexibility anyone uses, and it makes each assertion longer. So I'll replace the method with a Commands property that reads from Menu directly.

A property is a good fit because it still evaluates fresh on every access. Assertions made after LogOn, LoadView or UnloadView must see the menu's current state, not a cached list. The filter and the ToList stay exactly the same. Besides the helper itself, I need to update Click and each test call site: LogOnPutsTheCommandWithItsIconAtPositionSixOnce, AnotherViewTakesTheCommandOutOfTheMenuAndGivesNoToolbarButton, and the log-off test. Before relying on the compiler, it's worth searching the rest of the test project for any other CommandsIn caller. The assertions themselves stay as they are: the command is at SubItems[6], SubItems.Count is 9 after log on and 8 without the command, and other views get no button. This is a refactor, so the existing tests passing unchanged is the check.